When a page is resized or its performers are moved in design mode, saving and reopening the project does not reliably keep that layout. The page's width and the performers' positions should come back exactly as the user set them, both in design view and when the page is run. Pages should not rescale or shift on their own after a reload.

The save/reopen test already checks that properties such as the page text, the writer's filename and the Quartz player's filename and loop survive a round trip. It never checks geometry, and nothing confirms that a page set to a given width keeps it. EPForm's designer code sets AutoScaleBaseSize, so the form probably rescales itself against the font when it is created again. That would throw off a saved width and the performers' locations. I am turning AutoScale off in EPForm's InitializeComponent rather than correcting sizes after load. That keeps the stored numbers authoritative in one place, not compensated for in several.

The test should set the page's ID_Width to 420 through IProperties and move one performer (fl) to (20, 30) before saving. After reopening, it asserts that the width is still 420 and that the performer found through FindComponentByID is at (20, 30). The run page and the page returned by DesignPage must also report width 420, because each builds its form anew and any rescaling would show up there. I change the bare DesignPage call into an assertion so that path is covered too.